On the video-call carer chooser page, the Close button does not take the user back to the calendar. It is bound to a cancel command, so the user stays stuck on the chooser. Close should leave the chooser and return the user to the calendar screen.

The chooser page builds its Close button through ProfileSetupStepTwoSetPhoto.CreateButton and binds it to "CancelCommand". The page's binding context is a ProfileVideoChooseCarerVM. That view model probably has no meaningful CancelCommand, because its way out is the ReturnToCalendarScreen event, which BackToCalendarCommand presumably raises. So the binding either resolves to nothing or does the wrong thing. The simplest fix is to bind Close to "BackToCalendarCommand". I prefer that to adding a CancelCommand to the view model that just forwards to the calendar. The alignment and layout of the button stay as they are.

A test should build the page with a bare view model, find the Close button by its text, click it, and assert that ReturnToCalendarScreen fired. Separately, the carers list seems to stay empty because nothing loads the model after binding. The screen controller should call model.RefreshModel() after navigating. I also need a test that Carers gets populated with the signed-in user as the only callable carer.